The FOCUS component's public method for giving a training button keyboard/controller selection is misspelled as "focud". Tests and callers that use this method by name have to repeat the typo, which is confusing and makes it easy to get wrong. It should be named "focus", and everything that calls it, tests included, should keep working.

The FOCUS component's method makes its own game object the EventSystem's current selection, which fires OnSelect. TrainingManager calls it on buttons[0] when it resets the detail texts. The training tests reach it through the Click helper with strings like "training2 focud", so the method name is part of what the tests depend on. I'm renaming it to "focus". The method body stays as it is, so behaviour does not change. Only references to the name need updating: the TrainingManager call, and the three Click strings in these tests (the shared helper built from button + " focud", the upgrade test, and the page-two focus test).

Because the tests use a string, the compiler won't flag a missed reference. I still need to search the project, and probably any scene or prefab UnityEvent bindings, for "focud". An event wired by name in the editor would silently stop working. While I'm in these files I'm also tidying other poor local names, such as cobtainer, excs, texts and link. The existing tests already check the result: a trained card lands in the club, and focusing on page two selects that page's training, so they only need the new name.